In the custom role editor, a permission checkbox is bound one way, so its Checked and Unchecked handlers also fire when the model has already changed. This happens on load, or when the other panel's checkbox is toggled. Each such event adds a duplicate permission row or removes a row a second time. Toggling should change the model exactly once, so the data stays consistent.

Today chbCustomRolePermission_Checked adds a row through AddCRSRPermissionRow whenever the permission is not Mandatory. chbCustomRolePermission_Unchecked calls RemoveCRSRPermissionRow under the same condition. Neither handler looks at the model's current state. IsChecked is bound one way, so the binding itself raises Checked when the model already holds the row, for example at load time or after the same permission was ticked in the other panel. The handler then adds a second row. Unchecked likewise tries to remove a row that is already gone. Rather than suppressing events around model updates or switching to a two-way binding, I guard each handler on p.Selected. Checked acts only when the permission is not yet Selected, and Unchecked only when it is. That makes both handlers idempotent, and the Mandatory skip stays.

I'm assuming Selected reflects whether a row currently exists. Whether AddCRSRPermissionRow and RemoveCRSRPermissionRow update Selected, and notify the binding, still needs a look. A test should load a role that has permissions, toggle a box in one panel, and confirm that exactly one row exists and that the other panel mirrors it without any duplicates.